The read thread of the EvraBex pipe server hands its per-client message loop to a separate private helper. That helper takes the exit flag by ref and signals "pipe disposed" through a bool return. This splits one piece of control flow across two methods, and the only other caller is a test that reaches the helper through reflection. I want the read loop back in the thread method, with the same behaviour. A disposed pipe ends the thread without closing the pipe again. A malformed, truncated or ended stream drops only that client, and "quit" still sets the exit flag. The tests should fit the simpler shape.

The read thread sends the API version, then calls ReadMessages(ref shouldExit). That helper loops on Serializer.DeserializeWithLengthPrefix<MessageBase> with a Base128 prefix. It returns false on ObjectDisposedException. It returns true on ProtoException, on EndOfStreamException, or when the message is null. It stores ProcessMessage's result into shouldExit. The caller turns false into an early return and otherwise goes on to the shouldExit check and the Close/Dispose of _pipeToServer. The bool return is there only to carry "the pipe is already gone" back across the method boundary, and shouldExit has to be passed by ref for the same reason. Moving the loop into the thread method removes both.

Inside the thread method I can say what I mean directly. ObjectDisposedException becomes a plain return from the thread method, so the pipe is not closed twice. The three "this client is finished" cases become a break out of the inner while, which lands on the existing shouldExit check and the close-and-dispose path, exactly where a true return used to lead. The comments move with the code: the one about the disposed pipe goes to the ObjectDisposedException handler. The one noting that shouldExit is really the _needToExit field passed by ref still holds, since the enclosing method probably receives it that way. I'll keep the catch variables and order unchanged, so the exception handling stays exactly as it is now.

The test class calls ReadMessages by name through reflection, in a test that writes a frame missing its last byte and then a whole frame. That test has to go, because the method no longer exists and the real thread makes its own message-mode pipe. Once it is gone, Connect is only called from the constructor, so I'll fold it in and make pipe and reader readonly. The Pools property then has a single user and can become a local in the activation test, and the System.IO using is no longer needed. The remaining tests still need to cover ProcessMessage activation and the pool table count.